Log calls across the runner manager, results output, remote results and runner process classes still use the older long-prefixed level names of the internal log-level enumeration. Those should use the shorter LOG_ prefix style that the public log-level enumeration in the API interface file follows. Until every call site agrees, the naming is inconsistent and the project may not build cleanly. Every message should keep its current level and text. No runner, port or shutdown logic should change. The only outcome wanted is consistent level naming, with identical log output.

Today RunnersManager reports everything through GlobalVars.AddLog with a member of ZalvinorLogLevel. Error-level entries use LOGLEVEL_ERROR. They cover the duplicate engine ID check ("Cannot launch ZalvinorALPR engine. The ID is in use"), the shared base port check, and the refusal once _procALPR.Count > 64. They also cover a failed stop of a runner and the catch in kill_process. Informational entries use LOGLEVEL_INFO. They cover the busy-port scan, the console port assignment, the Shutdown start and end messages, and the kill and graceful-termination messages. The same long prefix shows up in ResultsOutput, ResultsRemote and RunnerProcess, sometimes qualified as SyriRen.ZalvinorLogLevel.

The need is one naming convention for log levels. The public API already describes its levels as LOG_VERBOSE through LOG_CRITICAL, numbered as Logger.GetLogLevel reads them. The internal names are moving to the same LOG_ style, so INFO and ERROR become LOG_INFO and LOG_ERROR. The definition of ZalvinorLogLevel lives elsewhere, so I still need to confirm its members carry the new names. If they don't, every reference I touch will fail to resolve.

I could keep the old names as aliases inside the enum so nothing at the call sites has to move. I'd rather not. Two spellings for the same level invite drift, and nothing pushes later code toward one of them. A straight rename of each reference keeps exactly one spelling. VB's case-insensitivity doesn't help here, because the identifiers differ in more than case. Any missed reference is a compile error rather than a silent mismatch, which makes the sweep easy to verify.

The point to be careful about is the numeric values. AddLog on IZalvinorAlprApi takes an Integer, so what reaches the logger is the underlying value, not the name. I need to check that the renamed members keep the same values they had before. Otherwise an error message might get filtered as informational. I'll also search the project for any remaining LOGLEVEL_ text, including qualified forms and anything in comments or string-based lookups, and update it in the same pass.

The behaviour around these calls stays as it is. The message strings, the `> 64` comparison, the 30000 ms waits in kill_process and the graceful stop path, and the SyncLock blocks are all untouched. The Shutdown loop over _procALPR(0) stays too. Only the enum member on each logging line changes. The other files move in step for the same reason, and I'll leave their unrelated edits to their own review.

For tests, the build itself is the first check: every reference has to resolve. Beyond that, a test should pin the level and not just the text. Registering a runner twice with the same engine_id should produce an error-level entry with the exact "ID is in use" message. Calling Shutdown on an empty manager should produce the two info-level entries, "Shutting down runners..." and "All runners off...". A capturing logger that records the integer level would catch any change in the enum's values.